Several inner adapters of the site widgets (the alarm items adapter, the temperature summary, the large summary, the values list and probably others) each keep their own copy of the same code. Each one stores the activity, the outer widget adapter and the page's SiteWidgets. Each one looks up a widget value, colours the text view and renders the value as HTML with an Android-version check. These copies drift and make every adapter noisy. I want this shared behaviour to live in one place so the adapters only describe their rows. What appears on screen, including the reset button's enabled state, must not change.

Today the alarm items adapter derives straight from RecyclerView.Adapter and holds three private fields: m_adapter, m_context and siteWidgets. Its OnBindViewHolder declares four locals for the outputs of WidgetHelper.GetWidgetValueItem. It then calls that helper for the alarm status, again for the optional last trip time, and again for the reset button. After each call it sets the text colour and passes the string to a private SetHtmlText. That method chooses between Html.FromHtml with FromHtmlOptions.ModeLegacy on N and later and the older overload below N. The temperature summary, large summary and values list adapters repeat the same fields, locals, colour setting and version branch almost word for word.

The cause is simply that there is no common base. Each adapter grew its own copy of "look up the element, paint it, render the HTML". I'll add an abstract base class deriving from RecyclerView.Adapter. It holds the three fields as protected, sets them in its constructor, and offers a protected ShowValue(textView, element, label). ShowValue does the lookup, sets the colour, renders label plus value through a shared SetHtmlText, and returns whether the value can be written.

A static helper next to WidgetHelper would also work, but every call would still have to pass the context, the outer adapter and siteWidgets. Keeping that state in the base lets each bind call carry only the view, the element and the label. Returning the clickable flag keeps the one caller that needs it, the reset button, to a single line. The adapters that only display values can ignore the return value.

For this adapter the constructor keeps its public parameter order (adapter, context, items, siteWidgets), so existing callers don't change. It chains to the base, which takes context first. Status binds with an empty label. The last trip time binds with "Last tripped: " as the label, so label plus value gives the same text as the old string concatenation. The reset button's Enabled comes from ShowValue's return value. That runs the lookup and painting before setting Enabled, the same order as now. The rest of the adapter keeps its current code: the branch that hides LastTripTime when it is null, the reset row coming after the alarms, and the ResetButtonClick handling. With the locals and SetHtmlText gone, the Android.Graphics, Drawables, OS and Text usings are no longer needed here. Any remaining use of System or System.Collections.Generic still needs checking before trimming further.

Edge cases: a recycled alarm row with no trip time must still be hidden, which the unchanged else branch does. An empty label must produce exactly the old text. ResetButton may be null when the widget has no reset row. In that case the reset view type should never be bound, but it's worth confirming that ItemCount and GetItemViewType still guard this. The HTML rendering must keep ModeLegacy on newer devices so formatting stays identical.

Tests, or a manual check since these are Android views, should confirm several things. Status and trip-time text and colour must match the previous output. "Last tripped: " must appear as the prefix. A read-only reset point must render disabled and a writable one enabled. Scrolling must still hide the trip time on recycled rows whose alarm has none. The other adapters moving to the base need the same spot check on their value rows.